The Lua binding wrap classes register each method and property with long, repetitive expressions. Every callback is wrapped in an explicit delegate construction and qualified with its own class name. The EnvironmentUpdater wrap, along with the CircleImage, InlineText and TweenFromTo wraps, is hard to read and review this way, and noisy to diff. I want these registrations written in a short, uniform style, with exactly the same names, callbacks and behaviour visible to Lua scripts.

Right now the Register method of EnvironmentUpdaterWrap, between BeginClass and EndClass, wraps each callback in new LuaCSFunction(EnvironmentUpdaterWrap.X), except ToLua.op_ToString, which is wrapped as new LuaCSFunction(ToLua.op_ToString). That covers GetInstance, SetAmbientSkyColor, op_Equality, ToLua.op_ToString, the three gradient getter/setter pairs, and the read-only Instance getter. RegFunction and RegVar probably already take a LuaCSFunction parameter. If so, C# method group conversion builds the same delegate implicitly, and because these are static methods of the enclosing class, the class qualifier is redundant. The explicit form adds no information, only line length. I'll pass the bare method groups and keep ToLua.op_ToString qualified, since it belongs to another class. The null setter for Instance also stays.

The one thing to watch is overload resolution. If RegFunction or RegVar has an overload taking some other delegate type with a compatible signature, a bare method group could become ambiguous or bind differently. I still need to check the overloads before relying on the conversion. Name collisions are not a concern, because every bare name resolves to a member of this wrap class. The same rewrite belongs in the sibling wraps for CircleImage, InlineText and both TweenFromTo instantiations, and in any other generated wraps, so the style stays consistent. No registered name changes. That includes the misspelled segements, which scripts depend on. A test should confirm that each registered Lua name still maps to the same callback and that the Instance property is still read-only from Lua.